The patient database context cannot be used where code expects the patient management repository abstraction. It also offers no direct way to get this server's own id (its Local server row). Callers need both, so they can work against the repository interface and identify the local server without repeating the lookup.

Today PatientEntities derives only from ObjectContext. It exposes the Servers set and its constructors, which turn on lazy loading. It does not implement IPatientManagementRepository, so code written against that interface cannot take the EF context. Finding the local server id means each caller writes its own query over Servers filtered on ServerTypeId equal to ServerTypes.Local. I add the interface to the class declaration and give the context a GetServerId method that returns the ServerId of that Local row. That matches how the workstation's direct-SQL helper already defines its own server id.

I use First and not FirstOrDefault. A patient server with no Local row is misconfigured, so throwing there is better than handing back an empty Guid. The licence logic elsewhere stays tolerant with FirstOrDefault because it only reads the schema. The interface probably also lists other members, so I still need to check that the context satisfies all of them. A test should pin that GetServerId returns the Local row's id when other server types exist, and that it throws when no Local row exists.